The code that calls the debugger DLL is hard to read. The MainWindow property is backed by a field named `dj`, and the call that picks the I2C bus and access mode is made with bare literals like 1 and 2 under names that vary from caller to caller. I want clear, consistent names so the register access paths are easy to follow and maintain, with no change in behaviour.

In the DllInterface class, the `mainWindow` property stores the current MainWindow in a private field called `dj`, which says nothing about what it holds. I'm renaming it to `m_mainWindow` to fit the `m_` convention used elsewhere. The getter and setter only change which identifier they touch, so behaviour stays the same. The comment above `E_OptBus` currently defines its values through the literal pair "(1, 2)" used across the register read/write sites. That wording only made sense while callers passed raw numbers.

In the other files, callers now pass `E_OptBus.eOPTEXTI2C` and `E_OptMem.eOPTI2C08B` into `DLL_GPLB32SetOptType` as `byOptType`/`byAccType`, so the comment can just say that register reads and writes all use this pair. The LIN calls with 4/19 and 19/19 keep their literals, since no enum member covers them. As a rename, a test only needs the build to pass and the I2C download path to keep working.